When a header state style is copied, the copy shares its background gradient blend collection with the original. Editing the blend entries on one style therefore silently changes the other. Copies should be independent, so that adjusting the gradient blend of a cloned header state never alters the style it came from.

The copy routine on LLRichDataGridViewHeaderStateStyle builds a new style and copies fields one by one. Scalar values like BackgroundGradientAngle and the start and end colors copy cleanly. BackgroundGradientBlend, however, is assigned straight from PBackgroundGradientBlend. That hands the copy the same collection object, and the existing comment already admits that editing entries in one changes both. That is the cause of the bug.

I'll loop over PBackgroundGradientBlend and, for each entry, create a new GradientBlend with its Factor and Position copied, then Add it to the new style's BackgroundGradientBlend. Cloning only the collection would not be enough, because the entries would still be shared objects, so each GradientBlend gets copied too. This relies on the freshly constructed style already having a non-null, empty blend collection. I still need to confirm that in the constructor. I also need to check whether GradientBlend has other properties beyond Factor and Position. A test should copy a style, change an entry's Factor and add an entry on the copy, and confirm the original is unchanged. It should also check that an empty blend copies to an empty collection.